In the remote control view of the SCADA client, the control devices' setpoints and the RTU control interface's operating values never show up. The polls that read them run, but nothing keeps their results. When the control device configuration is polled, the current setpoints should be read alongside it and listed one per configuration set, with the same plant staying selected across refreshes. The latest RTU operating values should also be available to the view and update it when they change. Operators need both to watch and adjust the control devices.

Right now the view model starts several polling coms: RtuCtrGetValue, RtuCtrGetParam, CtrParaGetConf, ConsumeGetGroupArray and the CtrFarm ones. Each has the generic ComReady handler attached. ConsumeGetGroupArray also gets its own handler, ConsumeGetGroupArrayReady, which pulls the group data into collections. RtuCtrGetValue and CtrParaGetConf get no specific handler. So once they complete, their data (RtuCtrGetValue.RtuCtrlOpVals and CtrParaGetConf.ConfigSetsCtrlDevice) stays inside the com objects and never reaches a bindable property. There is a SetpointSetEdit and, apparently, a SetpointSetSelected, but no list of setpoint sets for the selection to come from.

For RtuCtrGetValue a small inline Ready handler is enough. When ProcessErrCode is null, it wraps the read values in a fresh VM.RtuCtrlOpVals and assigns it to a new property whose setter raises OnPropertyChanged. If the read fails, the last good values stay in place rather than being cleared. I think that is the better default for an operator screen.

CtrParaGetConf needs more work, because the configuration alone is not useful without the current setpoints. I'll give it a named handler, CtrParaGetConfReady. On success it goes through SessionCtrl.RunActionAsync, awaits SessionCtrl.AcquireSetpointsSetCtrlDeviceAsync, and pairs each setpoint set with the configuration set at the same position. I pair them by position because that is how the two arrive; there is no key on the configuration side to join on. Zip stops at the shorter sequence, so if the counts differ the extra entries are dropped quietly instead of throwing. I pass false as the second argument of RunActionAsync, the same way this view calls it for other background refreshes. I still need to check what that flag controls, probably busy or error display, so that a periodic poll doesn't flash UI. The result goes into a new ObservCollRange, SetpointsSetCtrlDevice, through the existing Replace helper, and the collection is created in the constructor next to the others.

Replacing the collection throws away the old item instances, so I remember the selected plant's IdPlant before the refresh and reselect by that id afterwards. If nothing was selected, or the plant is gone, SetpointSetSelected ends up null. Note that a null id matches nothing, since IdPlant on the items is presumably a value type. The fetch is async, so the comparison uses the selection as it was just before Replace, not as it was when the poll fired. That narrows the window in which a user click could be overwritten.

Tests should confirm the following. A successful RtuCtrGetValue poll updates RtuCtrlOpVals and raises the change notification, and a failed one leaves it alone. A successful CtrParaGetConf poll fills SetpointsSetCtrlDevice with position-matched pairs. Mismatched counts truncate without throwing. The selected plant survives a refresh by IdPlant and falls back to null when that plant disappears.